The watchdog stops watching for good whenever one of its periodic checks fails. If writing the activity file, looking up the target process, starting it or killing it throws, the timer is never restarted, so a crashed or hung target is no longer brought back. A failed check should be reported and the watchdog should keep running on later ticks.

Today dogDoor_Elapsed calls WriteActiveFile, looks up TargetProgram with AppTool.GetProcessesByName, then either starts the program or, if IsProgramNoActivityForWhile says it is stale, kills it, and it always kills "WerFault" while the target exists. Only at the end does it call dogDoor.Start(). The timer is probably one-shot and re-armed by hand, so any exception from file I/O, process enumeration, StartProgram or killApp skips that call and the watchdog goes quiet. On a timer thread the exception may also be swallowed, so nobody notices. The sibling watchdog class has the same shape and needs the same treatment.

I'll wrap the body in try/catch/finally. The catch reports ex.Message through risMsgBroadCastEvent, and finally re-arms the timer, so the restart happens whether the check works or not. Catching only around StartProgram would leave the other calls uncovered. A test should make WriteActiveFile or the process lookup throw and check that a message is broadcast and that the timer is started again.